In transportation search, once a single run has been shown on the map, the results stay filtered to that run. A new search then shows its results as still filtered, with the filtered warning. A fresh search should list all of its runs unfiltered. Otherwise users miss results or see a warning that no longer applies.

TransportationSearch sets an IsFiltered state when the user picks "show on map" for one run. The search handler shows the busy indicator and clones the current values into a request, but it never clears that state. So after a new search the component still acts as if one run is picked: the results header stays hidden, and the filtered warning label probably still renders. The simplest fix is to reset IsFiltered to false at the start of the search, after the early-return validation and before the busy indicator. That way a rejected search leaves the current view alone, and any search that proceeds starts unfiltered. Clearing it when results arrive would also work, but resetting up front keeps the stale filter from showing while loading.

In JobTests I extend the existing search test. After the first results appear, it clicks transSearchShowOnMap and waits until the results header is gone. It then clicks the search button again and asserts that a header is back and that #transsearch-warn-filtered-lbl is absent.